The order helper in ZendeVio.Core.Helpers no longer builds cleanly against the current model layout. Its import list names a long set of ZendeVio.Core.Models.* paths as if they were namespaces, and several of them are probably classes with nested types now. Bare names like OrderMain, OrderDetail, Stock and ProductRelation may also be ambiguous between entities and models. I want the helper to compile again and to resolve those names to the entity types, with the same behaviour as before. GetltOrders should also be callable without passing a seat-width attribute id.

The file imports more than twenty ZendeVio.Core.Models.* paths, plus DTO, InfraStructure, SchoolHealth and Utils ones, as ordinary namespaces. The sibling services are being moved to `using static` for Models.Order, Models.OrderDetail, Models.StockService.Output and similar. That suggests these are now static container classes, so a plain namespace import of them probably fails. Most of the other imports look unused by the helper. Because OrderMain, OrderDetail and Stock exist both as entities and as model or enum containers, a bare name can resolve to the wrong type or become ambiguous. That holds even after the imports are fixed.

I'm keeping the plain `using ZendeVio.Core.Entities` and adding explicit aliases for OrderDetail, OrderMain, ProductRelation and Stock that point at the entity types. I'm not fully qualifying every use in the body, because aliases touch only the header and leave the logic as it is, and the other services follow the same pattern. For the model containers the helper really needs (Order, ProductAttributes, Store.Input/Output, StockService.Input/Output), I'm switching to `using static` so their nested types such as OrderMainItem stay reachable by short name. Everything else I'm dropping. If any of them turns out to be needed, the compiler will say so and I'll add back only that one. I still need to confirm that nothing in the helper relies on extension methods from the dropped Utils or Extensions imports.

For GetltOrders, I'm giving seatWidthAttrId a default of null so it can be called with no argument. Existing callers that pass a value keep working. The method body should already handle null, since the parameter is a nullable long. A test should check that the helper compiles, that GetltOrders gives the same result when called with no argument as with null, and that entity-typed queries still bind to the entity classes.